When a device test in the printed report has a long visual test or many measurements, the footer for that test often does not appear. The page is already full, but the footer is still drawn below the printable area and is lost. Every test should print with its footer. When the footer does not fit on the page, it should appear at the top of the next page. The device info and tables should not be printed twice. Tests that fit on one page should print exactly as they do now.

Today DrawDeviceSection prints one page for each test, starting at numberOfSkipDevice and numberOfSkipTest. It draws DrawLeftInfoDevice, DrawDeviceInfoTable, the visual test table (when a VAL_VISUAL_TEXT detail exists), and the measurements table built from ReportKinds. After each block it adds enter to height. It then calls DrawFooter at whatever height it has reached, with no check. When the tables fill the page, that height is past pageHeight and the footer lands off the page. numberOfSkipTest is then incremented, so the test is treated as finished and its footer is never printed.

The fix follows the paging contract the method already has. It returns true while more is to be printed, and numberOfSkipTest is only advanced after the footer is drawn. After DrawTestsTable and the following height += enter, I call CheckIfEndOfPage(height, pageHeight). If the page has ended, I return true without drawing the footer or advancing numberOfSkipTest. The print loop then asks for another page and calls back into the same device and test.

That callback must not redraw the device header and tables. I need state that survives between page calls, so I add a bool field, skipVisualMeas. I set it to true just before returning early. On entry, when it is set, I skip the whole block of device info, visual test and measurements. Only the footer is drawn, at the top of the fresh page. The flag is cleared just before DrawFooter on both paths, so the next test draws its full content again. The measurement-building code moves inside that guarded block unchanged, since it is only needed when the table is drawn. I also extend the method's summary to say it returns true when the page ended before the footer.

I considered two other options. One is to return true and simply rely on numberOfSkipTest staying put, but that reprints the whole test on the next page. The other is to measure the footer's height ahead of time and compare it to the remaining space. DrawFooter exposes no height, so that would mean duplicating its layout. A flag that leaves the next page holding only the footer is the smallest change that fits the existing early-return style.

There are edge cases. The flag is a field, so if a print job is cancelled between the two pages, it could stay true into the next job. I should check where the other page counters, like numberOfSkipDevice and numberOfSkipTest, are reset before printing, and probably reset this flag in the same place. This change does not handle overflow inside DrawVisualTestTable or DrawTestsTable themselves; they receive pageHeight and probably do their own handling, which still needs a look. The check only runs after the tests table. A page that is nearly full but not past the limit still gets the footer inline, so how close the footer can come to the edge depends on CheckIfEndOfPage.

For tests, I would print one device with a test whose measurements push height past the page end. The expectation is two pages, the second holding only that test's footer, with numberOfSkipTest advanced exactly once. A short test should still print on one page with its footer, as before. Two tests in a row, where the first overflows, should show the second test's device info and tables printed normally, which confirms the flag is cleared.